The quote bar tests open their form through a private helper of their own, and the moon test does the same steps by hand. New tests are coming for the reminder forms: today's note, the note editor and the reminders list. Each needs a form shown over freshly laid data with specific db.text entries. Without a shared way to do that, every test class repeats the same boilerplate.

Right now QuoteBarTests has a private ShowBar that calls LayData(), creates a frmQuote, shows it, pumps Application.DoEvents() and returns it. MoonTests repeats those steps inline for frmMoon, except the Application.DoEvents() call. The reminder tests I am about to write need the same thing, but with db.text seeded with date/text pairs. LayData in the FormTesting module probably already accepts those lines, since it writes DbLines out to db.text. So I am moving the helper into FormTesting as a generic ShowForm(Of T) constrained to Form and New. It will take a ParamArray of db lines, pass them to LayData, and do the show and DoEvents. Making it generic, rather than copying a ShowX per class, keeps one place that decides how a form is brought up. With no arguments it should behave as today's LayData() call, assuming LayData treats an empty array the same way.

In this file that means deleting ShowBar and having all three tests call ShowForm(Of frmQuote)(). The Using blocks and assertions stay as they are. The quote tests pin down that nothing changes for them: the quote label text, the timer freeze toggle, TopMost and copy should all behave as before.